The parameter setting node does not take part in the shared contract that other parts of the tool use to find and work with parameter units. Code that deals with parameter units in a generic way therefore cannot reach this node. The node should be usable through that contract like any other parameter unit. It should also keep working after the error-list logging call grew an extra argument. The "cannot open parameters while online" message must still be logged to the build output for the right device.

TcParameterSetting derives from TcNodeBase and implements only ITcParameterSetting. Any caller that looks for parameter-bearing units through IParametersUnit skips it. I want the class to implement IParametersUnit as well. Whatever members that interface declares will have to exist on the class. I still need to check which of them the current members already cover and which I must add. I will keep TcParameterSetting as the implementor and not wrap it in an adapter. The class already owns the parameter tree, the resource and the product function, so it is the natural place to carry the contract. An adapter would just duplicate its state.

ErrorListManager.AddItem appears to take one more trailing parameter now. That is probably another part of the same effort. The two calls that log HWC_MSG_NOT_OPEN_PARAMETER_IN_ON_LINE pass the message, the category and TcResource.DeviceName. I add an explicit null as the extra argument so they compile and behave as before. Both calls sit where online mode blocks opening parameters: one after the information message box, one after viewModel.Close(). I should look for any other AddItem callers in this file that need the same treatment.

I also drop the redundant "= null" initializer on the ProductFunction field. A reference field defaults to null anyway, so nothing changes at runtime.

For testing, I want to confirm that a TcParameterSetting instance can be resolved as IParametersUnit and that each interface member returns consistent data. I also want to pin down that in online mode the build-output entry still carries the device name and the parameter-setting category.